The scent channel grid sizes its buttons wrongly. Cell width and height are worked out from the component's own padding and spacing settings, not from what the grid layout actually uses. Buttons then overflow or leave gaps. Cells should exactly fill the available area.

When the grid computes the space to split among cells, it subtracts the serialized `padding` and `spacing` fields from `_rt.rect`. Earlier in the method, the padding is adjusted into `expanded`, and that is probably what gets applied to `_grid`. The spacing the layout really uses lives on `_grid.spacing`. Whenever these differ from the raw fields, the usable width and height are wrong, so the derived cell size does not match the layout `_grid` performs.

The fix is to subtract `expanded.left/right/top/bottom` and `_grid.spacing.x/y`, keeping the math consistent with the applied layout. I prefer this over syncing the serialized fields back, because that could overwrite designer settings. The row count still comes from `_buttons` with the `Mathf.Max(1, …)` guards. The existing guard that bails out when `totalWidth` or `totalHeight` is at or below zero still handles tiny rects. A test should use an `expanded` padding and grid spacing that differ from the serialized values, then check that columns times cell width plus spacing plus padding equals the rect width, and do the same for height.